A building partition does not record which measurement standard it is analysed under. Its results cannot be normalised to that standard's reference values. Each partition should carry its standard, chosen by name from the standards already loaded. An unknown name should leave it without one rather than failing.

Today BuildingPartition holds its rooms R1 and R2, the noise type and its positions, but nothing ties it to a NormativaBuilding. Analysis code working from a partition alone therefore has no access to the standard's frequencies, thresholds, or the reference absorption areas, reverberation time and single-number frequency that NormativaBuilding now carries. So I give the partition a settable Normativa property. Unlike R1Id and R2Id it is not marked JsonIgnore, so it serialises along with the partition.

I add a small InitNormativa helper that resolves a name against a list with FirstOrDefault on Name. The name is a plain string, so a name not in the list, or a null list, leaves Normativa null instead of throwing. If two standards share a name, the first one wins. Callers that load partitions still need a look to see where they should call this, and code reading Normativa has to handle null. A test should check a match by name, a miss, and a null collection.